The side categories menu subscribes to the data service's items-loaded event every time it initializes and never unsubscribes. Discarded menu instances therefore stay referenced by the provider and keep re-rendering when data loads. The menu should stop listening once it goes away.

In OnInitialized, SideCategoriesMenu adds an anonymous lambda to DataServiceProvider.ItemsLoaded that calls RenderItems. Because the lambda is anonymous, nothing can remove it later. The provider probably outlives the component, so each new menu instance adds one more handler. Old instances stay reachable and keep getting RenderItems calls after they are gone. The same pattern shows up in HomeView and MainLayout, and those are being fixed alongside.

My fix is to store the lambda in a field, itemsLoaded, as part of the subscription. Then I make the class implement IDisposable, with a Dispose that unsubscribes that same delegate. Blazor calls Dispose when the component is removed. Removing an anonymous lambda written out again inline would not work, because it would be a different delegate instance. If Dispose runs before OnInitialized, the field is null, and removing null from an event does nothing.

A test should render the menu, dispose it, raise ItemsLoaded, and check that the disposed instance no longer renders.